The licence overview page lists each module group of a licence set, but its columns come out wrong. After a module is saved in ModuleView (for example module 102 with three licences, a module type and an end date of 31/12/2030), the LicenseView grid does not show those values in their proper columns. The stored values themselves are right: the licence count is stored under LVToken 1. The page reads the token numbers with a different meaning than ModuleView uses when it writes them. The grid should show module id, description, licence count, module type and end date correctly.

Right now LicenseView walks the rows of a licence value group and switches on the LVToken string to decide which grid column each value fills. A non-empty LVChangeValue wins, otherwise LVValue is used. The mapping it assumes is: "0" for the validity days, "1" for the expiry date, "2" for the description, "3" for the module type, "4" for demo, "5" for the ValidUntilDay fallback, "6" for the number of licences, "8" for the internal flag, "9" for activation state and "10" for the web licence-file lock. ModuleView stores these values under other numbers. The SQL check I rely on reads the licence count from LVToken = 1, so every value here lands in the wrong column, or in none.

The cause is the token numbering, not the column logic. The fix is to move each case label to the number that is actually stored. The number of licences becomes "1", the expiry date "2", demo "3", module type "4", validity days "5", the ValidUntilDay fallback "6", the description "7", the internal flag "9", the activation state "10" and the web licence-file lock "11". I could leave the switch as it is and shift the token in the SQL, or put a translation table in front of the switch. Both would keep the old numbers alive in this file as a second, misleading scheme. Relabelling the cases keeps one numbering that matches the stored data. The new labels are all distinct, so the switch stays valid. After the change nothing handles "0" or "8" here, so rows with those tokens probably fall into whatever default handling the switch has, which I still want to look at.

The bodies stay exactly as they are. Only the meaning of the labels changes. That matters most for the pair of branches that depend on arrival order: validity days set qtyFilled, module type sets majModuleType, and whichever one comes second applies the rule. When the type is "4" or "y" (in any case), that rule blanks the licence count and swaps the type for text 231 or 232. That "4" is a value check on the module type, not a token number, so I must leave it alone while the labels around it change. The comments in those branches, and in the ValidUntilDay fallback, name token numbers, so I rewrite them to the new numbers. Otherwise they will point readers at the wrong cases. The comment on the activation state branch names LVTokens 17, 18 and 25; I leave it as it is.

The fallback branch now covers token 6. It fills ValidUntilDay only when it is still empty, so a later non-empty token 2 still overwrites it. That order rule stays as it was.

The expiry-date branch cuts ValidUntilDay with Substring(0, gv.DataStringLength). If that property stays at its default of 0, the date comes out empty even with the tokens fixed. So the property on the shared class gets a default of 19, the length of a date as ModuleView stores it ("2030-12-31 00:00:00"). Other callers of DataStringLength probably expect that too, but I want to check them.

The ModuleView save test should pin this end to end. It saves module 102 with type "Module type 1 (U)", licence count 3 and end date 31/12/2030. It should assert that the LicenseView answer contains a row linking to module 102 with DemoProject, 3, the type text and 31/12/2030 in order. It should also check that no stray "grid_column/U" markup appears, and that LVToken 1 holds "3" in the database.